When more than 64 bytes build up in the incoming accumulation buffer, only the first 64 are turned into a message and the leftover bytes are thrown away. Those bytes belong to the next message, so data is lost. Every complete 64-byte message should be delivered, and any partial remainder kept.

Right now, once IncomingAccumBuffer holds at least 64 bytes, the method takes bytes 0 to 63 and hands them to OnIncomingMessageBufferReceived. It then replaces the buffer with an empty list. With 70 bytes buffered, the trailing 6 are discarded. With 128 or more, a whole second message is lost, because the check runs only once per update.

The fix is to loop while at least 64 bytes remain. I keep the tail by replacing the buffer with GetRange(64, Count - 64) instead of clearing it. I trim the buffer before calling OnIncomingMessageBufferReceived so the buffer is already consistent if that handler or CheckDispatchMessage reads it. CheckDispatchMessage still runs once per extracted message. A test should feed 70 bytes and check that exactly one message goes out and 6 bytes stay buffered. It should also feed 128 bytes in one update and expect two messages in order, with nothing left buffered.